In the movie editor's clip strip, pressing a mouse button on a clip does nothing. Left-clicking a clip should pick it up so it can be dragged to a new position in the movie. Right-clicking a clip should open the clip menu for that clip. Without this, users cannot reorder clips or reach clip actions from the strip.

The strip already keeps the state that a drag needs: m_selectedClip, m_oldIndex, m_startPos and m_isDoingSomething. It also has a hover animation driven by m_mouseOverClip and m_soundPlayer, and clipMenu with m_popupClip for the context menu. Nothing sets these on a press, so I am adding a MouseDown handler for MovieStripControl. Clip X values are in strip coordinates, so I add hScroll.Value * 108 to e.X before testing. The factor 108 probably matches the clip spacing the rest of the control uses, which I should confirm. A hit is a 100-by-100 box from the clip's X and Y, and I stop at the first match.

On a left press I first stop any hover animation and its sound, so a preview does not keep playing during the drag. Then I record the clip, its list index and the grab offset inside the clip, and repaint. A right press only sets m_popupClip and shows the menu at the unscrolled e.X and e.Y, because the menu is placed relative to the control. Presses on empty space do nothing. The handler still has to be wired up where the control's events are attached, and MouseMove and MouseUp must use m_startPos and m_oldIndex. A test should check that a left press on a scrolled strip picks the right clip and that a right press leaves m_selectedClip unset.